The special building feedback code writes its depth constant as a cast, `(float)-720`, wherever it sets the Z of the resource and arrow sprites and of the tween positions. This reads as if a conversion were needed when it is just a float value. It should be written as a plain float literal, with identical behaviour, so the code is easier to read and matches the cleanup of redundant casts going on in the menu scripts.

In SpecialBuildingFeedback the resource sprite and the arrow sprite are both given a Z of `(float)-720` right after their center positions are set. The two TweenPositionObject entries built in the tween helper use the same cast for `tweenValue.z`. The cast applies to an integer constant, so the compiler folds it to the float -720 anyway. It carries no meaning, and a reader could take it to signal some conversion. The same kind of noise, `(int)1` where the value is already an int, is being dropped in the house and market menu scripts. I want this file to follow the same convention.

I'll write `-720f` in all four places. That is the idiomatic C# float literal and gives exactly the same value, so sprite depth and tween targets don't change. I'm not pulling the number into a named constant here. That would be a wider refactor, and the point of this pass is only to remove casts. Nothing else needs to change: the ordering comment about tweens depending on SetCenterPosition still holds, and x/y handling stays as is. A check only needs to confirm that both sprites and both tween keyframes still end up at Z -720.